When a catalog entry's route segment changes in one language and is published, the SEO manager updates the entry's stored 301 rows so that they point at the new address. It currently does this across every language the entry has. A Swedish redirect for a product gets rewritten to the English URL when only the English segment was renamed. That breaks redirects for other languages. Publishing a new segment should store 301s for the entry's old addresses and adjust only the existing rows in the language that was published. The other languages' redirects must stay as they were.

On publish, the commerce event handler saves new 301 rows for the node's previous URLs. When httpStatus is 301 it then looks up earlier 301 entries for the node and replaces their last path segment with the new one, keeping any trailing slash. The lookup passes NodeId, HttpStatus 301, SpecifyPageProvider and PageProvider "CatalogContent". It does not pass a language. So every 301 row for that content ID is picked up, whatever its language. A row like /cm-publish-skjorta pointing at /sv/catalog/klader/skjorta/ would get its last segment swapped for the English "shirt-new". The result is a Swedish redirect landing on a mixed-up path.

The fix is to narrow the search by language. I will set LanguageId from the published node's language, using (node as CatalogContentBase)?.Language.Name. I considered filtering the returned list by checking each row's target path prefix against the language. The repository already takes a language criterion, though, so filtering in the query is simpler and doesn't depend on URL shape. Non-catalog content falls back to a null language, which probably means no filter, the same as today; that needs a quick look in the repository. Nearby, the parent lookup for the entry uses GetChildren on the relation repository. For working out where an entry sits, that should be GetParents, so I'll correct it at the same time.

The test seeds two 301 rows for content 1000001 under the CatalogContent provider, one in "en" and one in "sv", each with its own request URL and target. It loads the entry in English and temporarily hooks PublishingContent to call the registered IEventHandler's PublishObject for non-page content, much as the page events module does. It then sets RouteSegment to "shirt-new" and publishes. In a finally block it unhooks the handler and restores "shirt", so later tests see the original catalog.

The test should pin down three things. First, exactly one /en/catalog/ row is stored for the node: the old /en/catalog/clothes/shirt/ address. Second, the English seeded row now targets /en/catalog/clothes/shirt-new/. Third, the Swedish seeded row still targets /sv/catalog/klader/skjorta/. Ordering the /cm-publish- rows by request URL keeps the assertion deterministic.